When the OK button in the option menu is pressed, the request goes to a game server address that is fixed in the code. Pointing a build or scene at a different server means editing and recompiling the script. The server should be settable per scene, keeping today's address as the default.

Right now the button_ok branch of option_menu builds its request URL from a literal host and port. It appends "/hd981/wsdl.php" and the id, name0 and phone query parameters, then hands the URL to a WWW request that it passes to WaitForRequest. Because the host is baked into the string, anyone who wants a test or staging server has to change the code. The fix is a public string field on the MonoBehaviour. Unity serializes it, so each scene can set its own value in the inspector. It defaults to the current address, so existing scenes behave the same unless someone overrides it.

I'm not moving this into PlayerPrefs the way id is read in Start. This setting belongs to the scene or build, not the player. The field should hold no trailing slash, because the path segment starts with "/" and a trailing slash would produce a double slash. Other scripts that probably hit the same host still need a look. A test should check that the built URL starts with the configured server value and still carries the same path and query.